When the tool flashes a product from the command line, nothing reports what the flasher is doing. The native flashing libraries' informational, verbose and progress messages never reach the log, so a slow or failed flash gives no clue about where it stopped. Flash output and progress percentages should appear in the log while flashing runs, and the program should still build against the reorganised flasher namespaces.

Today the headless path logs "Flashing...", calls lib.Flash(), and reports only whether it returned true or false. Nothing ever gives the back-end any callbacks, so whatever the native DLLs or managed flashers emit during flashing is lost. The back-ends expose SetCallbacks(CBInformation, CBVerbose, CBProgress). The serial back-ends pass the verbose and progress delegates straight to the native SetVerboseCallback and SetProgressCallback, which keep only the last pointer they were given. So I register three lambdas that forward to Logger.Info: lines are trimmed, and progress is written as a percentage.

The catch is the delegate lifetime. Native code holds only a function pointer, so if the GC collects a delegate in the middle of Flash, the library calls into freed memory. I keep each one in a local and call GC.KeepAlive on all three after Flash returns, then test the stored result. A field would also work, but locals with KeepAlive keep the rule next to the call. The BGMGBL namespace import goes away, since those types probably now live under VeldaNix.Flashers.Fuu. The form launched in UI mode becomes FlashForm. A test should check that progress and verbose lines show up in the log during a real flash, and that the failure path still sets the error message.